The axis method that turns a data value into a pixel coordinate is named `LogClamp`. The name suggests it only clamps logarithmic values, but every caller uses it as the general value-to-coordinate mapping. That includes band edges, tick and label positions, minor ticks, custom strips, event markers and group indices. The misleading name makes the rendering code hard to read and invites misuse. The method should carry a name that says what it does, and its behaviour should stay exactly the same.

In this file, the band-drawing code works out bandLeft and bandRight by calling axisX.LogClamp with these arguments: minimum, nnmeo(minimum), nnmeo(maximum), the band value, axisScale, width, left and right. When m_bReversed XOR-ed with whether m_dValueEnd is below m_dValueBegin is true, it swaps begin and end. Both results are then rounded with MathRoutines.RoundToInt. The method is clearly the value-to-pixel conversion, but the name LogClamp hides that. I am renaming it to ValueToCoordConversion rather than adding a wrapper, because a wrapper would leave two names for the same operation. This is a pure rename: the arguments, the swap condition and the rounding all stay as they are.

The rename has to reach every call site, or the build breaks. That means the axis class that defines the method and the other callers in tick drawing, label placement, custom-tick strips, event-marker X placement and group FirstIndex. Some callers pass arguments in a different order, such as position, 0, 0, minorStep, and those must keep their argument lists untouched. I should also search for any reflection or string references to the old name. Existing rendering tests should still pass unchanged. A useful check is that band pixel edges, including on a reversed axis and with begin greater than end, come out identical before and after the rename.